In the admin post pages for videos and confides, if I open a translation of a post, change its text and then leave without saving the post, the changed text still appears the next time I open that post. Unsaved edits to a translation should be discarded, so that reopening the post shows the translation as it was last saved.

The video admin page builds its list of non-default-language rows by filtering the cached data for the post id with Languagecode != 1. It then keeps that list in _lAdvertiseValue. The filter returns the same objects the cache holds, so editing a translation row in the grvNgonngu grid probably changes the cached object directly. Leaving with lbtback-style navigation and reopening then reads the changed object back. The menu page has the same pattern with _lmMenuDataContracts. I want the working list to hold copies of each RelaxVideoDataContract or RelaxMenuDataContract, built field by field, in both places where the list is filled: on first open and on the reload path. Reloading from the database would also work, but copying keeps the cache and adds no extra query. When the filter returns nothing, the empty-list fallback stays as it is.

The tests should add a post with two languages and open the edit view. Then they open the second translation, change its name, and apply it with btnThemValue, so the new name appears in the grid. Then they go back and reopen the post. The test must check that the original name " 2" is shown and " sua" is not. It should run for both PostVideo (category 8) and PostConfide (category 11). The PostConfide page's loader probably needs the same fix, and I still need to look at it.